Every place that builds a `com.jniwrapper.Pointer` first calls a static method on `Pointer` named `ablw()`. That name says nothing about its job. Its job is to make sure `Pointer`'s static state is set up before a `Pointer` is constructed. Right next to it, `VirtualMethodCallback` does the same job through `__clinit()`, so readers of the COM vtable classes meet two spellings for one idea.

I want `Pointer` to expose this under the same `__clinit()` name, and every caller across the Excel, Office, VBIDE and jniwrapper code to use it. Nothing should change at runtime.

In the Scenarios vtable constructor, each callback slot follows the same pattern. It calls `VirtualMethodCallback.__clinit()`, builds a `Parameter` array, calls `com.jniwrapper.Pointer.ablw()`, and then constructs a `new com.jniwrapper.Pointer(...)` around an out value. The slots cover the application, creator, parent, add, count, createSummary, item, merge and the `_NewEnum` enumerator. The same `ablw()` call comes before `Pointer` construction in many other places. These include static helpers such as `OutPointer` and `CreatePointer`, struct constructors like `RecordInfo` and `LogPalette`, and the static constructors of `ArithmeticalPointer` and `ResizingPointer`.

The trouble is only the name. `ablw` is unclear, and nothing in it says it forces `Pointer`'s static initialization. The neighbouring call does the equivalent job and is named `__clinit()`. Comments elsewhere already describe the call as something that "must run before the Pointer is built". So the intent is known, and the name should state it. I want `Pointer` to expose that entry point as `__clinit()`, matching `VirtualMethodCallback`, and every call site to follow.

I considered two other approaches. One is to drop the explicit calls and rely on the runtime running `Pointer`'s static constructor on first use. That would change when initialization happens relative to the surrounding statements. The comment in the `com.jniwrapper.win32.ole.types` constructor that builds the sink pointer says the call "must run before the Pointer is built", which shows the explicit ordering is deliberate, so I keep it. The other is to route every site through one shared helper. That would be a larger restructuring, and the many helpers already in place (`OutPointer`, `CreatePointer`, `OutParameter`) show the codebase prefers local wrappers. A straight rename keeps each call in the same position and with the same argument-free signature, so behaviour stays identical.

The rename has to be complete in one go, because any caller left on `ablw()` stops compiling once the method is renamed. The declaration inside `Pointer` itself needs the change too, and I still need to look at how it is marked, whether hidden from Java or otherwise. The C# files spell the call in three ways: the fully qualified `com.jniwrapper.Pointer`, the plain `Pointer`, and `global::com.jniwrapper.Pointer`. A search has to catch all three. I also need to check for any reflective or string-based reference to `ablw`, which a compiler would not flag. If there is one, it probably also needs updating. Subclasses that call it from their own static constructors must keep doing so with the new name.

In this file the edit is mechanical across nine callback slots. Each `Pointer` still wraps the same value: `_ApplicationImpl`, `XlCreator`, `IDispatchImpl`, `Int32`, `Variant`, `ScenarioImpl` and `IUnknownImpl`. The return-slot indices passed to `VirtualMethodCallback` are untouched: 0 for getters, 6 for add, 1 for item and merge. The nearby comments about which index is the out pointer stay accurate.

A test should pin down that the project compiles with no remaining reference to the old name. It should also show that constructing this vtable still fills every entry of `callbacks` with the expected method names and return-slot indices. A further check should confirm that calling `Pointer.__clinit()` more than once, as these constructors do, is harmless. Finally, a `Pointer` built right after the call should still work as an out parameter in a callback.